In the character screen's buy-button setup, the local variable that holds a character's store product identifier is named just `k`. That gives readers no hint what it holds. It should get a descriptive name so the purchase code is easier to follow, with no change in behavior.

Inside the `buttonBuy.activeSelf` branch, the code joins `Purchaser.kProductIDChar` with `characterIndex` into a local called `k`. It then passes that value to `GetProductCost` three times: once to set the button's `Text`, and twice in the check that hides the button when the cost is null or empty. The one-letter name hides that this is a product identifier. It also invites confusion with the `k`-prefixed constant it is built from.

I am only renaming it to `productId` and leaving the logic as it is. The repeated `GetComponent<Purchaser>()` and `GetProductCost` calls could be cached into one local, and the null-or-empty test could use `string.IsNullOrEmpty`. I am keeping those out so this stays a pure rename that obviously changes nothing. The variable is local, so nothing else needs updating. No new test is needed beyond confirming that the buy button still shows a price, or hides when none comes back.